The PostgreSQL saved-connections routine that loads and saves the DB list (the "_DbList_PostgreSQL.ini" file) handles each entry twice, once on load and once on save, and the two halves differ only in whether the password column is decoded or encoded. Keeping two copies of the same split-check-convert-join logic means a fix or format change in one direction can easily be missed in the other. I want the per-entry handling written once and shared by load and save. The file format stays as it is, and entries that don't have exactly five tab-separated fields are still skipped.

Right now the get/save routine splits each line (or each ListBox item on save) on vbTab into a shared strA array. It skips anything whose length isn't 5, replaces the element at pINT_NUM_PASSWORD with pBase64Decord or pBase64Encord using "UTF-8", and joins the fields back with vbTab. The load branch adds the result to objList.Items, and the save branch collects results in strlstLine before File.WriteAllLines with Shift-JIS. Apart from the converter function, the two loops are the same, so this duplication is what I'm removing.

I'll pull the per-entry work into a small private function. It takes the raw entry and a Func(Of String, String, String) converter, and returns the converted line, or Nothing when the field count isn't five. Both pBase64Decord and pBase64Encord appear to take a value and an encoding name and return a string, so AddressOf should fit that delegate. I still need to confirm their exact signatures compile against it. I pass a delegate rather than a boolean direction flag because a flag would just move the if/else inside the helper. The delegate also keeps the helper free of any knowledge about which direction it is converting. Callers check for Nothing and skip, which keeps the old Continue For behaviour. The strA declaration moves into the helper, and the routine keeps a single string local for the converted entry.

Edge cases stay as they were: blank lines split into a single field and are dropped, and any conversion exception is still swallowed by the existing outer Catch. What a test should pin down is a round trip. Saving a list of five-field entries and loading it back should give the identical items with the passwords in plain text. Lines with four or six fields should be dropped in both directions, and the file on disk should hold the password column in encoded form.